The order recap page class has grown into one oversized file that mixes unrelated concerns: the progress and result data for the background order-sending work, image preparation, ticket printing, payment and upload. It is hard to read and review, and every edit touches the same file. Please split the class by concern across several files while keeping behaviour exactly as it is. Code elsewhere that refers to the nested progress type, its failure-code enum and its default values must keep working unchanged. Each file should import only what it actually uses.

In this file, `PageRecapCommandeAlbum` starts with a nested `ProgressionData` class, and only after it comes the method that runs on the second thread to process images, build the zip and send the order. `ProgressionData` holds the `CodeAnomalieCreationCommande` enum (UNDEF, payment errors, failed web-service creation, failed status change, connection failure, FTP rename failure, bad photographer data, missing tariff, VAD payment recording failure, a dynamic change of the payment system, a payment-system error, cancellation by the consumer). It also holds the `FinTraitement` callback, a set of boolean result flags, the nullable `ResultatCopieArchive`, temp and zip paths, progress fields and the `NextStepEventArgs` used to go on to the next page. It is plain data, and it is one of several concerns crowded into a single partial part of a very large class.

The need is organisational, not functional. I am moving the class into several partial parts, each with a narrow role. The main part keeps the constructor, fields and CLR wrappers. Image preparation, progress data and the background work each go elsewhere. So this part loses the `ProgressionData` block and becomes the home of the thread work that uses it.

I am keeping `ProgressionData` nested inside `PageRecapCommandeAlbum` rather than lifting it to a top-level type, which the file's growth might suggest. `FinTraitement` is typed as `Action<PageRecapCommandeAlbum.ProgressionData>`, and callers probably spell out `PageRecapCommandeAlbum.ProgressionData.CodeAnomalieCreationCommande` values. Leaving it nested in another partial declaration of the same class keeps every qualified name identical, and no other file has to change to follow it. The other partial declarations may leave out the base list, but any that state one must match `Page, IMenuHandler`. The main part I am creating does repeat it.

The constructor defaults have to move over exactly. It sets the result flags `ResultatTraitementImages`, `ResultatTransfertImages`, `ResultatCreationCommande`, `ResultatRenomageRepertoireFTP` and `ResultatGenerationArchive` to false. It sets `ResultatCopieArchive` to null, `PathTemp` to null, progress to 0, `InfoTraitementActuel` to an empty string and `AnomalieCreationCommande` to UNDEF. `ResultatCopieImages`, `PathZipWork`, `PreviousProcessState`, `ResultatCopieArchiveMsg` and `SuiteProcessus` are not assigned there and stay at their type defaults. I will not "tidy" them into explicit assignments if that could change a value. The doc comment's point also stays true: any stage that returns early must read as a failure, and a null archive copy means no local copy was made.

Once this part holds only the thread work, several imports no longer serve it: `CodeReason.Reports`, `Zenrotix.TelriTia.Controls`, the `Zenrotix.TelriTia.WPFUtilities` namespaces (root, Tools, Translation, UserControls), `PortableDevices`, the bare `WPFUtilities` and the `Com` alias for its order namespace. I am dropping them here. They belong with the parts that print reports, show user controls or write to portable devices. Log4net, Intercom, PayPal, the service client, the tools namespaces, the process controller and the `Tools` alias stay, because payment, service calls and logging remain in this part. I still need to check every remaining reference in the thread method against these removals. The compiler will flag any unresolved name, and any `Com.` use in particular.

Beyond a clean build with no new warnings about duplicate members or mismatched base lists, a small test should construct `ProgressionData` through its full nested name. It should check that the five result flags set in the constructor are false, that `ResultatCopieArchive` is null, that `AnomalieCreationCommande` is UNDEF and that `InfoTraitementActuel` is empty. That pins the defaults the sending flow relies on. A check that the enum members keep their names and order also guards any code that stores or compares them.